Nothing pins down what happens when the terminal drops DTR during a relayed data call. A DTR drop should end the call only after a grace period of about two seconds, so a short blip does not cut the caller off. That behaviour needs a test.

The existing relay dial tests cover dialling, connecting and failed dials, but none covers DTR. DTR changes reach the port through `DtrChangedState` on `Start`, which is private and shared. I call it through reflection with the port's `PortIdx` and `False`, rather than widening its visibility only for a test. Going through the real handler also keeps the test on the same path a serial-line event takes.

The test sets up a call with `MultiPortWithCentre`, `ATD000001` and a `CONNECT` reply. It then drops DTR and waits one second, well inside the two-second window. It should check two things. First, the port's `AtState` is still `DATA`. Second, the dialler has received no text, so no hang-up result leaks to the remote side early. After the dialler connection is disposed, the state should be back at `IDLE`. The final check runs right after that disposal with no extra wait, so I need to confirm which event actually returns the port to idle.